In the SPARQL query web part's tool part, the field that holds the form name for the query textarea is called `inputname`, but the other field-name members are named after what they carry: `endpointURL`, `queryPrinterName`, `queryPrinterOptionsName`. The generic name hides that this field is the query box, which makes the render and postback code harder to follow. It should be renamed so its purpose is obvious and it matches its siblings. The posted form field name, the rendered markup and all behavior must stay exactly the same.

The tool part builds its form field names in Init by prefixing `UniqueID`, so rendering and postback use the same names. The query textarea's name is kept in `inputname` and set to `UniqueID + "message"`. Render writes that name on the textarea with id `grasp_sparql_query_edit`. The postback handler reads `Page.Request.Form[inputname]` into `wp.Query`. Nothing is broken here. The name just says nothing about what the field is for, while the fields beside it, like `queryPrinterName`, describe their content.

I'll rename the private field to `queryName`. That follows the `queryPrinterName` pattern and makes it clear the field pairs with `wp.Query`. I considered also changing the string suffix from "message" to something like "query". That would change the posted form key, and I'd rather keep this a pure rename with no effect on the HTML. Client script or saved state might rely on that name, and that still needs a look before anyone changes it. So the value stays `UniqueID + "message"`. I'm also leaving `endpointURL` alone even though it doesn't end in "Name", to keep the change small.

The field is private, so every use should be inside this class. Those are the declaration, the assignment in Init, the read in the postback handler, and the textarea markup in Render. All of them have to move together or the build fails. There are no edge cases beyond that. A test should check that the rendered textarea name still equals `UniqueID + "message"`, and that a postback with that key still fills `wp.Query` with the submitted text.